When an operator submits a quotation query cover and the page-count field holds non-numeric text or a number too large, the window fails with an unhandled conversion error instead of a clear message. The page count should be checked with the other inputs, before the "do you really want to submit" confirmation, and rejected with a readable error.

Right now the submit handler validates the participant, asks the operator to confirm, fills in _coverData (lots, selected docs), and only then calls Convert.ToInt32 on tb_numberOfpages.Text. Bad text throws FormatException, and a value outside the Int32 range throws OverflowException. That happens after the operator has already said yes, and it surfaces as an exception rather than a message box. Nothing is sent to ServerProxyCommon yet, but the experience is wrong and the error is unhandled in this method.

I want to parse the page count with int.TryParse right after the participant check and before the confirmation prompt. It should follow the same MessageBox.Show-and-return pattern the earlier checks use, then reuse the parsed value when assigning NumberOfPages. Wrapping Convert.ToInt32 in a try/catch would still fire after the confirmation, so an early TryParse fits better. TryParse also treats empty text and overflow as failures. A test should cover text like "abc", an empty field, and a value beyond Int32.MaxValue: each should show the error with no save call, and a valid number should reach the cover unchanged. Negative numbers still parse, so whether to reject them probably needs a separate decision.